When a user types a document template number into the template lookup on the product category form, the form keeps raw keystrokes rather than what the editor shows. A backspace becomes part of the stored text, and typing over a selected template appends to it instead of replacing it. The wrong template can then be taken when the list closes. Typed text should match exactly what the editor displays.

At present lueDocumentTemplate_KeyPress adds each e.KeyChar to strTEMPTypingCheck. KeyPress passes control characters, so a backspace is stored as a literal character instead of deleting one. The handler also ignores the editor's selection, so typing "7" over a selected "501" gives "5017" rather than "7". SetlueDocTemplate resets the field to the committed value, which probably means it starts from the old template text. The closed handler then uses this string, and it does not match the editor. Rather than build up keystrokes, I will work out the text the editor will hold once the key is applied. I take the current Text, remove the selection at SelectionStart, then either insert a printable character at the caret, or for a backspace with no selection delete the character before the caret. Other control characters add nothing. The cases that need care are a backspace at position 0 and a backspace over a selection, which only removes the selection.

The test selects all of "501", then sends 7, x, backspace, 9. After each key it applies the same edit to the editor and selects the last character before the backspace, so the editor stays in step with the handler. It then fires the Closed handler and checks that EditValue is "79". Afterwards it sets the value back to "501" so the save checks later in the test run unchanged.